When the LOCKet client signs in again, or otherwise reconnects its WebSocket, the old socket is left alive with its handlers still attached. Stale connections keep firing open, close and message events. After a sign-out, signing back in should also work cleanly. Each reconnect should leave only one live socket.

CreateSocket builds a fresh WebSocket and assigns it to m_oWebSocket without touching whatever instance was there before. The earlier socket keeps socket_Opened, socket_Closed and socket_MessageReceived subscribed and is never disposed. So a reconnect leaves the old connection able to raise events into the same handlers, and they probably can't tell which socket fired. Separately, OnSignedIn calls CreateSocket but never clears m_bSignedOut. The flag is presumably set on sign-out and likely checked elsewhere, for example to suppress reconnect. If so, it stays stuck after a later sign-in.

Before the new socket is constructed, I'll detach the three handlers from the existing m_oWebSocket and dispose it, guarded by a null check for the first call. I unsubscribe first so that a Closed event raised during Dispose doesn't re-enter socket_Closed and trigger another reconnect. I'll also reset m_bSignedOut to false at the top of OnSignedIn. A test should confirm that after two CreateSocket calls, events from the first socket no longer reach the handlers. It should also confirm that sign-out followed by sign-in leaves the flag false.